The slideshow page's fields have names that say nothing about what they do. MyStack and MyStack2 hold the back and forward history, MyTimer2 and MyTime2 drive the auto-hide of the controls and footer, and the static wiki URL is written in all caps, unlike the other fields. Anyone reading the Next/Previous logic or the hide-controls code has to trace usages to learn which stack or timer is which. Rename these fields so each name states its role. Behaviour must stay exactly the same.

The slideshow class keeps two Stack<int> fields for navigation. MyStack gets the previous ArtID pushed onto it, through AddThisToStack, when an image finishes opening. The previous-work path pops from it, and the prevStrip visibility depends on its count. MyStack2 gets the current ArtID pushed onto it when the user goes back. btnNext_Click pops from it before picking a new work, and its summary comment already calls it "forward history". So the first stack is back history and the second is forward history, but the names hide that. I'll call them BackStack and ForwardStack.

MyTimer2 and MyTime2 are the same kind of problem. MyTimer2 fires HideControls after MyTime2 seconds. It is set up in FadeIn and again in the pointer-moved path, and stopped in the method that also stops MyTimer. HideControlsTimer and HideControlsTime state their purpose. I'm leaving MyTimer and MyTime alone. They are the slide-advance timer and interval, MyTime is public, and renaming it is a separate decision that may affect other code. The same caution applies to MyTime2, which is public too. Before renaming it to HideControlsTime I still need to check that no other code refers to it.

WIKIURL is a private static string. CmdWiki reads it, rewrites it by replacing "en.m." with "en.", and launches it. All caps suggests a constant, but this value changes, so WikiUrl in the same PascalCase as the other fields reads better. Some other method in the class probably assigns it before the dialog shows. Every assignment there has to be renamed as well, so I'll check for any remaining references to the old name after the edit.

The alternative would be to leave the names and add comments at each declaration. But the confusion happens at the use sites, such as the Pop calls in btnNext_Click and the previous handler and the Push in the image-opened handlers, and a comment on the declaration doesn't help there. Renaming fixes every use site at once. The existing comments that name MyTimer2 and MyStack2, in the HideControls summary and the btnNext_Click summary, must be updated to the new names or they will point at nothing.

Edge cases are about not changing behaviour. The detach-then-attach of HideControls on the timer's Tick has to stay paired in both places. The null check before stopping the hide timer stays. The Clear calls in the filter/pool-change path must still clear both stacks, with the comment kept. Initialising both stacks in the page setup must still happen before any Push or Pop. Nothing in the XAML should bind to these private fields. The compiler will catch any missed rename, except references through reflection or strings, and I don't expect any of those.

For tests, this is a pure rename, so existing behaviour is the spec. These are the things worth checking by hand or with a UI test. Going Previous and then Next returns to the same work in order. The prev strip appears only once there is back history. Changing the filter clears both histories. Controls hide after the configured idle interval and pointer movement resets the countdown. The wiki command opens the non-mobile URL.